When the block table editor audits its table and finds a problem, the method that reacts to the first audit error keeps the task dialog it shows in a local variable called `td2`. The name says nothing about its purpose, and the "2" hints at a first dialog that this method never has. Anyone reading the audit handling has to work out what it holds. Please give it a name that says it is the audit error dialog. The behaviour must stay exactly the same: the same dialogs, the same owner form and the same follow-up actions for each error type.

The method clears the selection on both grids, takes the first entry of `errors`, and switches on its `Type`. In each branch it may move `mMainGrid.CurrentCell` or select rows. It then builds an `Autodesk.Windows.TaskDialog` from `AcadTaskDialogs.Source()` with the matching dialog id and shows it with the form as owner. Some branches act on the button that comes back. In the duplicate case, the delete-row button leads to deselecting the first duplicate and calling `deleteRowToolStripMenuItem_Click`. In the definition-mismatch case, the add-row button appends a row. In the editable value-set case, the update-value button rewrites the cell from the parameter. All of this goes through one nullable local declared before the switch, `td2`.

Nothing is broken. This is a readability problem. `td2` is a terse name whose numbering is unclear, since the method declares no other dialog variable. A reader following the button checks has to keep in mind that `td2` is "whichever audit dialog this branch made". Calling it `auditDialog` makes each `CreateFromFile` and `Show` call read plainly. It also fits the method's job, which is reporting audit errors.

I am keeping the current structure: one local declared up front, set in each branch, with the same `null` start value. I could instead declare a separate local inside each case, or show the dialog inline where the result is not needed. That would change the shape of every branch and go beyond a rename. A shared declaration is harmless here, because every branch assigns it before using it. Pulling dialog creation into a helper that takes a dialog id is another option. But the branches differ in the selection they set before the dialog and in the follow-up they take after it, so a helper would save little. I also want this change to be a rename and nothing else.

All uses have to change together, or the method will not compile. That means the declaration plus every assignment and every `Show` call: the cell-not-match-constant case, duplicate rows, missing reference, invalid cell type, definition-not-match, both value-set branches (editable and read-only), and evaluation failure. The duplicate branch carries a comment right between the assignment and the `Show` call. That comment talks about selection, not the variable, so it can stay as it is. The variable is local, so no other method is affected. Still, it is worth checking whether other methods in this class use a similarly vague `td`-style name and deserve the same treatment later. Keeping this change narrow makes it easy to review.

There are no real edge cases for behaviour. The dialog ids, the owner passed as `(Form)this`, the button constants such as `AcAuthEnvironBTableAuditDunplicateRow_DeleteRowButon`, and the order of selection changes all stay the same. I am deliberately leaving the misspelled resource and constant names alone. Those are identifiers other code refers to, and renaming them belongs in a separate change.

Since the compiled behaviour should not change, an audit test that covers each error type is enough. If I add one, it should check that each `AuditErrorType` still opens its own dialog. It should also check that the button results still drive the same follow-ups: a duplicate deletion keeps the first occurrence, the definition-mismatch path appends a row, and the editable value-set path updates the cell. A clean build and those checks confirm the rename broke nothing.